Levels that use the newer mechanics do not load completely into the field data. A level's balance value is dropped. The new owl generators, the split owl generators and the treasure generators never reach the generators lookup. The shared owl generator settings from the level's generators base are lost, spinner groups are not carried over, and spirit drops are not read. The field therefore cannot build these mechanics from a loaded level. The field data should carry all of this. The 9 by 9 field size should also be available as named values, not literal numbers.

Today LevelFieldData takes cols, rows, chances and the task from the level. It fills GeneratorsData with the Cat, Bug and Parrot generator lists, each cast to BaseGeneratorData, and it fills DropGeneratorsData with the bomb, rune and medallion drops. It then walks a fixed 9 by 9 grid to build MainField, with the indices swapped against level.items. The level object probably already exposes OwlNewGenerators, OwlNewSplitGenerators, TreasureGenerators, OwlNewGeneratorBase, Spinners, balance and drops.spirit. This class simply never copies them, so anything downstream that reads from LevelFieldData sees nothing for those mechanics. The field interface now exposes a Spinners list, and the mechanic enum gains entries such as Spirit and Treasure, so the field-side consumers need this data.

I am following the existing pattern. I add three more GeneratorsData entries, keyed OwlNew, OwlNewSplit and Treasure, and one more DropGeneratorsData entry, a SpiritDropGenerationData built from level.drops.spirit. I copy balance into a Balance field beside Columns and Rows. The owl base settings are different in kind: they are shared by all new owl generators rather than per generator. So they go into a separate dictionary, GeneratorsBaseData, keyed by GeneratorType. Folding them into the per-generator lists would be wrong. The dictionary also leaves room for other generator types to get a base later.

I add the base only when OwlNewGenerators.Count > 0. That way a level without new owls does not register a base entry that is empty or default. A consumer can then treat the presence of the key as "this level has new owls". One open question is whether split owls also need that base. I do not register one for them, so the code that builds split owl generators still needs a look. Spinners are assigned by reference from the level. This is fine if the level is not mutated afterwards, but the new list initializer is discarded. If _level.Spinners can be null, consumers would see null, so I should check how that list is deserialised. The same goes for the three new generator lists: Cast on a null list would throw in the constructor.

I also add COLUMN_ITEMS_COUNT and LINE_ITEMS_COUNT, both 9, so other code can stop hardcoding the grid size. The loops in this constructor still use the literal 9 for now. Replacing those is a low-risk follow-up.

Tests should load a level with new owls, split owls, treasures, spinners, a spirit drop and a non-zero balance. They should assert that each GeneratorsData key holds the right count, that GeneratorsBaseData has the OwlNew entry, that Spinners matches the level, and that Balance is copied. A second level without new owls should leave GeneratorsBaseData empty, while the OwlNew key in GeneratorsData holds an empty list.